Some room-module server calls crash when the server returns an empty, blank or unexpected body. Parsing then yields nothing, and the code reads the error field anyway, throwing a null reference. This affects the chat expression fetch, the fleet request and the channel-info lookup. These calls should degrade gracefully instead of throwing, and the fleet flow should tell the player there was a network problem.

In three places in TW_RoomMod a server response is deserialized into RootMessageResponse with JsonConvert.DeserializeObject, and the result's error field is read right away. DeserializeObject can return null, probably for an empty or "null" body, and HttpRequestUtil.GET may hand back such a body on a failed request. When that happens, resp.error or response.error throws. The chat expression path unescapes and trims the wrapped result, which may leave nothing usable. The fleet handler and the channel-info handler parse the raw json directly.

The lightest fix is a null check at each site. For the expression fetch and the channel-info lookup, I fold the check into the existing condition so that a null response falls through to whatever the non-zero-error branch already does. For the fleet request there is more code after the check, so I return early and show a toast with "网络错误" through UIHallUtils.ShowToast. That way the player gets feedback instead of silence. I am not wrapping the calls in try/catch, because malformed JSON is a separate failure mode and is outside this task. A test should feed an empty or "null" body to each path and check that nothing throws and that the fleet path shows the toast.